In the menu button bar's OnGUI, the local that holds the shared vertical top edge of the left and right button boxes is called x. The name suggests a horizontal coordinate, and a comment has to explain that it is really the top edge. Rename it so it says what it is, with no change to the layout or drawing.

OnGUI declares a float named x. It sets it to kScreen.rect.bottom minus the "Menu Button" style's fixedHeight and margin.bottom. It then passes it as the y argument of both leftRect and rightRect. So the value is a vertical position, the top edge that both boxes share. The horizontal positions come from kScreen.rect.left plus margin.left, and from kScreen.rect.right minus margin.right and fixedWidth. Anyone reading that line sees x in the y slot and has to stop and check. The existing comment ("Despite its name…") admits the name is wrong.

I'll rename it to top, because that matches the edge it sets through the Rect's y field. I'll reword the comment so it only describes the placement. Pulling the expression into a helper or adding fields would do more than this needs. The arithmetic, the Rect arguments and the GUI.Box calls stay exactly as they are, so behaviour cannot change. Every use of the variable is in this one method, so no other code refers to it. In kControl, a similarly vague local text for the "Texts" popup item is getting a clearer name in the same spirit. No new test is needed beyond confirming that the code compiles and the boxes still sit in the same place.